Two import paths in the database layer each carry their own copy of the same table-import loop. One path imports every table in the source database, and the other imports a supplied list of tables. Both loops skip key user tables, drop any destination table that already exists, and order the LstTrend import by ID. Keeping two copies in step is error-prone: only one of them explains the LstTrend ordering, and a future fix could easily land in just one. I want a single shared implementation so both paths behave identically, with no change in what they do today.

Right now both the full-database import and the list-based import open the destination adapter, and inside a try block each one runs an identical loop. The loop fetches GetKeyTablesList for the source database and walks the tables. For every table that is not a key table, it issues a DROP TABLE if resultSet already contains that name. It then builds the statement with GetImportTableQuery and appends " ORDER BY ID ASC" when the table is LstTrend. Finally it runs the statement through Adapter.ExecuteNonQuery. The only differences between the two copies are where the table list comes from and which comments they carry. The first path calls GetSchemaList(sourceDatabase, SchemaType.TABLE), the second uses listSource, and only the first copy explains why LstTrend is ordered. The duplication is the whole problem.

I'll move the loop into one private helper that takes the adapter, the table list, the source database name and resultSet. Each call site then reduces to a single call inside its existing try/finally. I'm passing the adapter in explicitly rather than reading the Adapter property inside the helper. That keeps it clear which open connection the statements run on, and it ties the helper to the adapter each caller has just set up. I'll keep both comments in the merged version: "should not include keyTables" and the note about LstTrend keeping its row sequence.

Behaviour must not change. Key tables still need the same skip. The drop-then-import order stays the same. The exact-match string comparisons through FirstOrDefault stay, and so does the LstTrend suffix. The try/finally blocks in the callers remain as they are, so whatever cleanup they do still runs if the helper throws. The helper's parameter is List<string>. I should confirm that GetSchemaList returns a List<string>, or something that converts to it, so the first call site still compiles. listSource probably already is one. Exceptions are not caught in the helper, so they reach the callers just as they do now.

A test should set up a source with a key table, a table that already exists in the destination, a new table and LstTrend, and then run each import path. It should check that the key table is untouched, the existing table is dropped and re-imported, the new table is imported, and the LstTrend query ends with ORDER BY ID ASC. Running the same scenario through both entry points and getting the same results pins down that the paths are now shared.